In the grid's Find method, the local holding the bound DataView is named `dt`, which suggests a DataTable. That misleads anyone reading the search code. Give it a name that says it is a view. Behaviour and the dialog's inputs must stay exactly the same.

Find casts the list behind the CurrencyManager for DataSource to a DataView and stores it in a local called `dt`. That name reads like a DataTable, but the object is a view. Its Count is what goes to MirenoFind as the row count, next to the current column number and that column's header text. The mismatch matters because a view's count can differ from the underlying table's when a filter is applied. So the name should not hint at the table. I'll rename it to `view`. This fits the same naming cleanup elsewhere, such as `progess` becoming `progress` and `pingSize` becoming `jpegSize`.

Nothing else changes. The cast, the column lookup through TableStyles[0], the MirenoFind constructor arguments and the ShowDialog(this) call all stay as they are. The variable is local, so no other code refers to it. There is no behaviour to test beyond the project still compiling. If a check is wanted, it should confirm the dialog still receives the view's Count.